When the Fedex tracking lookup gets an Unauthorized answer, it renews the token and calls again. If the account itself is refused, this repeats with no end, so the package reception screen hangs or overflows. The lookup should renew the token once. If the retried call is also refused, it should give up and return an empty reference.

Today MDOFedex treats an Unauthorized status by calling RefresToken("ENDPOINT_TOKEN_FEDEX") and then calling itself with the same tracking number. Nothing marks that second call as a retry. If the refresh cannot produce a valid token, for example because the client secret in the ENDPOINT_TOKEN_FEDEX params is wrong, each Unauthorized answer leads to another refresh and another call. The recursion only ends with an exception or a stack overflow. I could add a counter field on the form or a loop with a maximum, but the simplest fix is an optional bool parameter, renovado, that defaults to false. The branch only refreshes and recurses when renovado is false, and it passes true on the repeated call. Existing callers keep the same signature. When a refused retry reaches that branch it skips it, so response_1 keeps whatever "" default the method starts with, and the doc comment should say so.

The test should point ENDPOINT_FEDEX_TRACKING at an unknown bearer token and swap the secret so the renewal also fails. It then calls MDOFedex on the form inside Pantalla and asserts the result is "". The original secret has to be put back in a finally block so the later tests are unaffected.